In the product selection list, Add From Style goes wrong when the clerk picks a quantity of a size that the grid does not already hold. This can happen, for example, when the size was stocked after the list was loaded. Instead of adding that size as a row of its own, the form fails, so the picked quantity is lost. Such sizes should appear as new rows carrying the picked quantity and their cost, and they should be handed back with the rest of the selection like any other row.

In the Add From Style handler, the code loads `viewListItems` through `viewStoreProductListItemsService.GetByIdList`, passing `existingStyle`. It then loops over `prompt.StyleItems`. For each style item it looks for a grid row with the same `ProductId`. When no row is found, that branch dereferences `found`, which is null there: once to look up the view row, and again for the product id and `AverageCost` of the new `SelectCartItemViewModel`. So the "not in the grid" path cannot work at all. The lookup is also wrong in a second way. `viewStoreProductListItems` has no Id column, so fetching it by id does not return the rows for these products, which I take to be the product ids in `existingStyle`. Finally, even a successfully added row would not carry the quantity the clerk picked.

I'll replace the id lookup with an `RdbQuery` on `viewStoreProductListItems` that filters `ProductIdEntityColumn` with `EntityQueryOp.In` against `existingStyle`, and run it through the service's `ToEntityList`. That needs `IdeaBlade.Persistence.Rdb`. In the missing-row branch I'll match on `sItem.ProductId`, take the id from `sItem` and the cost from the fetched view row, and set `SelectedQuantity` from `sItem.Qty`. The branch for rows already in the grid stays as it is. One edge still needs a look: if the fetch is skipped or returns no row for a product, `existingItem` is null and reading its `AverageCost` would fail.

A test should open the sales list as the clerk, remove product 3 from the view model and reset the binding, then focus a tee row. In the style prompt it should set a quantity of 2 on product 3, run Add From Style, and then run Add Quantities. It should assert that exactly one row comes back, with product 3 and quantity 2.